The Plc200 driver is hard to read and maintain. Its locals have names like strMyType and strMyData that say nothing about what they hold, and the poll counter is just i. The public ReceivData field is misspelled. WriteDouble actually writes a float. There are duplicate using directives, empty else blocks and dead assignments. Please clean this up so that names match what the code does, and keep behaviour identical: what gets written, read, logged and shown in Message must not change. The sibling PLC driver has the same names and should match.

Right now the message handler splits the incoming "address,value,mode" string into strMyType, strMyData and strMyDataspec. It then ignores strMyDataspec and splits the string a fourth time to compare the third field against "Write". On a write, "true" or "false" (in any case) goes to Write as a bool. Other numeric text goes to WriteDouble, which parses with float.Parse. Anything else goes to WriteString. Any other mode calls Read with the address and the second field, and that field selects the read type. At the end the handler blanks all four locals, but they are about to go out of scope, so those assignments do nothing.

The problem is naming and noise, not logic. I rename the fields to address, value, isNumber and mode, and the comparison uses mode instead of re-splitting. WriteDouble becomes WriteFloat, because the value really is parsed as a float. The parameters bol, doubyte and inttype all become value. ReceivData becomes ReceivedData, the counter i becomes pollCount, and the Action local Receive becomes upload, since it pushes data up to listeners. I keep the remaining Split calls as they are. Collapsing them into one array would be nicer, but it would widen the change, and this one is meant to be a pure rename and tidy.

Several simplifications have to be exact equivalences. WriteResultRender's if/else that sets isWrite to true or false becomes a direct assignment of write().IsSuccess, and the catch still sets isWrite to false. The connect result is declared where it is assigned. IsOnLine == false && ServiceState == false becomes !IsOnLine && !ServiceState, which is the same for plain bools. ReadResultRender loses an empty else. The 100th-poll Message changes from string.Format with "{0:S}" to plain concatenation. A string argument ignores the S specifier, so the text is the same. Dropping Ip.ToString() in the log lines is only equivalent if Ip is non-null. It is probably a string, since it is assigned straight to siemensTcpNet.IpAddress, but I should confirm the type.

The using block imports HslCommunication twice, and it also imports System again and Hardware, which the namespace Hardware.SimPlc already covers. The file still needs System for Exception, Boolean and Convert, so only the repeat goes, and I need to check that one System import remains above. The sibling driver has the same duplicated usings and the same names, including WriteDouble and ReceivData. I give it the same renames so the two classes read alike.

The renames that matter beyond this file are public: ReceivedData, WriteFloat and the Write* parameter names. Anything outside these classes that reads ReceivData or calls WriteDouble, or passes named arguments like bol or doubyte, will stop compiling. I still need to search the project for those references and update them. The private rename of i to pollCount and the local renames have no outside reach.

A test should pin down the routing so the refactor provably changes nothing. For a mode of "Write", "True" reaches the bool write, "15" reaches the float write, and "abc" reaches the string write. Any other mode triggers a single Read with the second field as the read type. After a hundred reads, Message reads "PLC数据：" followed by address:value. WriteResultRender returns the operation's IsSuccess and returns false when the delegate throws.